The chooser that `sendOtherHostsInGroups` uses to build the host list is called "find host by id", and its summary says it is "keyed on the given id". In fact it keeps every host except the one with that id, so the peer's own host is left out. Anyone reading the caller could easily assume the opposite. I want the helper, its class and its field named and documented for what they actually do, and the caller's comment fixed to match. Nearby closures use opaque parameter names such as `objectArg`, `arg00` and `y`, and those should get meaningful names too. Behaviour must not change.

The helper `FindHostById(Guid id)` returns a `HostIdFilter`. Its `Invoke` compares `host.Id` with the captured `HostId` through `GenericEqualityIntrinsic`. When the two are not equal it returns `Some(host)`, and otherwise it falls through to None. So as a chooser it drops exactly one host, the one whose id matches, and passes every other host through unchanged. The only caller I know of is `sendOtherHostsInGroups` in `PeerAgent`, which passes `this.peerId`. That is correct: a peer should receive the other hosts in its groups, not itself.

The problem is only in the naming. "FindHostById" and "keyed on the given id" both suggest the chooser picks out the matching host. The caller's comment, "after FindHostById filters on this peer's id", has the same ambiguity. Someone who trusts the name could "fix" the logic the wrong way, or reuse the helper expecting a lookup. I want the name to say what it does: `ExcludeHostById`, backed by `OtherHostFilter`, with the field renamed from `HostId` to `ExcludedId`. That field name matches the other filter class in this file, whose `Invoke(Guid)` already treats `ExcludedId` as "every id except this one". The two classes will then read the same way.

I could instead turn this into a plain predicate used with a filter. The doc comment explicitly frames it as a Some/None chooser for something like `List.choose`, though, and the caller holds it as `FSharpFunc<Host, FSharpOption<Host>>`. Changing its shape would ripple into the caller's pipeline for no gain. I am keeping the signature and the equality check as they are and changing only names and documentation.

While I'm here I'll clean up the other unclear names in the same closures. `AgentPostFunction` and `AgentDisposeFunction` hold an `AutoCancelAgent` in a field called `objectArg`, which becomes `agent`. `EventQueueUnsubscriber` holds an `EventQueueListener` in `objectArg`, which becomes `listener`, and its string parameter becomes `channel`. The `arg00` message parameters become `message`, and the Guid predicate's `y` becomes `id`. `RunAgentLoop` copies `@this` into a local `agent` only to pass it alongside `@this`. I can pass `@this` directly and drop the local, since the step receives the same reference either way.

Edge cases are mostly about keeping behaviour identical. A host whose id equals the peer's id must still produce None, and every other host must come back as `Some` of the same instance. Renaming public fields on these internal sealed classes is harmless for normal call sites. However, `OtherHostFilter` is marked `[Serializable]`, and a field rename changes its serialized shape. That probably doesn't matter for an in-process closure, but I'll check whether anything persists or reflects over these instances. I also need a project-wide search for `FindHostById`, `HostIdFilter` and `.objectArg` so that no reference is left dangling. The known caller in `sendOtherHostsInGroups` needs its call and summary updated to say that `ExcludeHostById` drops this peer's own host.

A test should pin the chooser's contract. Given a list of hosts that includes one with the excluded id, choosing with `ExcludeHostById(id)` should return all the other hosts in order, each one the same instance, and should not return the excluded host. An empty list should stay empty. A list without the id should come back whole. At the `sendOtherHostsInGroups` level, a peer should never find its own host among the hosts it is sent.